When our tool lists the other connections to a database with its own connections excluded, the query fails on SQL Server instances with a case-sensitive collation, because it cannot find the database-name parameter. It should work on any collation, as the unfiltered listing already does.

The connection check picks one of two statements depending on `excludeOwnConnections`. The unfiltered statement refers to `@dbName`, and so does the `SqlParameter` that gets added. The filtered statement spells it `@dbname`. On an instance whose server collation is case-insensitive, SQL Server treats both spellings as the same variable, so the mismatch goes unnoticed. On a case-sensitive instance the filtered query probably fails with an undeclared-variable error, and only when own connections are being excluded.

I could rename the `SqlParameter` to lowercase instead. But the other branch uses `@dbName`, and one parameter object serves both statements, so changing the stray spelling in the filtered text is the fix that keeps everything consistent. I'll also make sure the `@processId` reference matches its parameter exactly. A test should run this check with `excludeOwnConnections` true against a database on a case-sensitive collation and confirm that it returns rows and does not throw.